The firmware auto-update settings dialog opens showing whatever the setup service already held, not the device's actual current configuration. The dialog should first read the selected device's settings so users see and edit the real values, not stale or default ones.

Today EditFirmwareUpdateSetupCommand resolves IFirmwareUpdateSetupService and hands it CurrentDevice.DeviceInfo through SetDevice. It then calls Edit straight away. Afterwards it kicks off LoadFirmwareUpdateMethod on a background task to refresh the view model. Nothing fetches the device's current setup before the dialog appears, so the dialog opens on whatever the service held. The fix is to call the service's GetAsync between SetDevice and Edit and await it, which means turning the MvxCommand lambda into an async one.

An async lambda here becomes async void. An exception from GetAsync therefore is not surfaced the usual way, and I should check how GetAsync reports failures. Probably the dialog should still open, or at least nothing should crash. The CanExecute guard on CurrentDevice != null stays the same. A test should pin down the order: SetDevice, then GetAsync completing, then Edit, and the reload only after Edit.